Loading a saved game gives the player more ammo than was saved, because the saved amount is stacked on top of the new player's starting ammo. Weapons the player starts with also ignore the saved clip contents. After loading, ammo and clip counts should match the save exactly.

When a save is restored, the player comes from the factory already carrying some ammo and possibly some weapons. The ammo loop calls AddAmmo with the saved Amount, so the starting ammo is added on top and every load inflates the totals. For weapons, the loop always fetches a fresh instance from game.WeaponFactory.GetWeapon and sets CurrentAmmo on that. For a weapon the player already holds, the saved clip probably lands on a copy instead of the weapon in the inventory, so the inventory keeps the default clip.

There is probably no setter for ammo, so rather than adding one I keep to AddAmmo and pass the saved amount minus the current GetAmmo result. The total then ends at the saved value. If the save holds less than the starting amount, the difference is negative, so I still need to check that AddAmmo accepts a negative amount and does not clamp it or throw. For weapons I look first at player.Inventory.GetWeaponByKey and fall back to the factory only when the player does not hold that weapon. Unknown keys still give null and are skipped. What happens to a held weapon after CurrentAmmo is set, for example whether it gets added a second time, depends on code further down the loop, and I still need to check that. A test should load a save with ammo both above and below the starting amounts, plus a starting weapon with a partial clip, and assert the exact counts after loading.